On the purchase invoice screen, picking a supplier who deals in a foreign currency should show that currency's abbreviation and exchange rate beside the supplier. This probably goes wrong when the rate is 1000 or more, as with a dinar at 1250. Rates like that are common, so a user could post an invoice without seeing the right rate. The label should read the abbreviation, a colon and the rate to three decimals, for example "…: 1250.000".

The currency tests for the purchase invoice screen add a currency and save an invoice in it at a rate of 0.125. They check the stored rate with a cast to decimal(6,3). That type holds at most 999.999, so it suits small rates but cannot hold a four-digit one. Nothing yet covers how lblCurrency shows a supplier's currency once the supplier is picked in cmbCustomer, and nothing uses a large rate. If the screen builds the label with a conversion that narrow, 1250 would break it. That is my guess about the cause, and the screen's label code still needs a look before I fix it.

I am pinning the behaviour with a new Fact in PurchasesCurrencyTests, next to the existing currency test. It inserts a currency named "DINAR " plus the run's letters at exgrate 1250. The abbreviation is "D" plus the letters after the first, so it stays unique per run without adding length. It creates a 'C' supplier tied to that currency id, opens the screen through withScreen and the same menuRow, and sets cmbCustomer.Text to the supplier's name. Then it asserts lblCurrency is exactly the abbreviation, ": " and "1250.000". The exact text fixes both the separator and the three decimals. I still need to check that setting Text fires the handler that fills the label. I also update the class summary to mention this case.